Three battle UI bugs need regression coverage. Toggling the team list (the commands-info button) a second time while it is still fading in can leave it on screen. Once the local player's tank has left the level, for example after the server removes the player's item, a bot's HP bar stops following its health. The respawn timer dialog drops the player's chosen vehicle when an empty hangar slot sits before it. Each case should be pinned by a battle test so it cannot come back unnoticed.

The team list's Show activates the object when showing, then starts an AnimateShow coroutine without stopping any fade already running. A hide that arrives mid fade-in therefore runs alongside the unfinished show, and the list can end up visible. The object label's placement check compares its item's team against Rules.LocalPlayer.Item.Team with no null check, although the reparenting step below it already guards that. With the player's item gone this probably throws before the HP fill is written. In RespTimeDlg, HangarController.SelectedSlot holds a raw slot index, but availableVehiclesDictionary is probably keyed by a compacted index. With an empty slot in front, ContainsKey misses, and OnChangeVehicle reselects the first entry.

The fixes are small. Show stops all coroutines before starting the new fade. The label check is guarded the same way as the reparenting step. The dialog matches keys through RemapSlot instead of changing what SelectedSlot means, since the hangar probably relies on the raw index. I'm leaving the minimap entry removal and the analytics averaging out of these tests.

For the team list, the test first toggles twice and waits until the list is inactive. It then shows the list, waits until m_group.alpha passes 0.25, hides it again, and requires it to go inactive. For the label, the test removes the player's item through NetGame.RemoveItem and waits until only one ObjectLable remains. It then attacks the bot until its HP drops below HpMax and asserts that m_hpProgress.fillAmount equals HP over HpMax. For the respawn dialog, the test builds the slots as vehicle 1, then -1, then vehicle 2, and selects slot 2. It drops the player's HP to 5 on the server and waits for RespTimeDlg to appear. It then asserts the selection is still 2, resetting the static SelectedSlot in a finally block so other tests are unaffected.